Converting rich text into data-entry controls crashes with a null reference in three cases. It happens when a table converts to nothing, when a button converts to something other than rich text, and when a run has no font. These inputs should convert without failing, so forms with such content still render.

The rich-text conversion assumes every helper returns something usable. When an ITable element is met, the code sets ColumnIndex and RowIndex on whatever Convert returns, so a null grid throws. For an IButtonElement, the converted button goes straight into GetRichTextControl, and its result is used as the control. The nearby comment says a button with simple text should come back as the button itself, so a null result probably means that case. The control then gets dropped or dereferenced. When a Run8 is built, Convert(font) runs even when font is null.

I keep each fix local instead of changing the Convert overloads, because other callers may depend on their current behaviour. A null grid now skips the index assignment. The button falls back to itself when GetRichTextControl returns null. A missing font gets a default CurrentableFontDefinition. Tests should cover a table that converts to null, a plain-text button ending up as the column's control, and a run without a font that produces a default font.